Two problems affect choosing an artifact in the resource selector. When the artifact lookup fails, the controller throws instead of carrying on. When several artifacts share a version and locale, picking one can resolve to a different build. Failures should be logged, and the chosen item should map to exactly that artifact.

Right now the controller shows the overlay and awaits `_artifactoryService.GetArtifactInfos` directly. If that call throws, the exception escapes before `SwitchContext.To(_threadEnvironment)` and `completionSource.Dispose()` run. The comment says disposal has to happen after switching back to the thread environment, so the overlay probably stays up and the selection flow breaks. I'll start `artifactInfosModel` at `ArtifactModel.Empty`, wrap the await in a try/catch, and log a warning under `LogCategory.Feature`. The switch and the dispose then always run. I'm not using a finally block because the dispose has to follow the context switch. I still need to check that `Empty` has a non-null, empty `Results`, so the popup just shows no items.

The second problem is the match. `First` compares only `Version` and `Locale`. Two builds can share both, so the first one found wins, which may not be the one the user picked. Adding `Created` to the predicate fixes that. It only works if `selectedItem.Created` is filled in from the same results when the popup items are built, and that needs a look. Tests should cover two things: a throwing service still disposes the overlay and logs; duplicate version/locale entries resolve to the selected `Created` value.